Sending a non-macro IR command through the blaster reports failure even when the command went out, because no reply is read for it. A non-macro send should report success once it is sent, so callers stop treating good sends as errors.

Right now the send path calls ExecuteCommandWithOptions with b1 as the macro indicator and then sets b only when blast is true and CheckReturnPacketStatus(result) passes. For a non-macro send no reply is read, so result has no valid return packet. The status check then fails and the method returns false after a successful send. The existing comment admits this and leans on SetRequiresStopIr(blast && !b1) to record the sent state, so any caller that trusts the return value gets the wrong answer.

The fix I want is to check the reply status only when b1 is set, so a non-macro send succeeds on blast alone. I'm not touching SetRequiresStopIr and the RequiresStopIr handling that follows. I'll reword the comment so it no longer describes the false return. I still need to look at callers that may have worked around the false result. Tests should pin down three cases: a non-macro send that gets out returns true, a macro with a bad reply returns false, and a failed send returns false either way.